The mail screens show some messages as raw resource key names or stray English while everything around them is Chinese. Examples are "Finished import" after a mail import, "Contactalreadyexists" when adding a linkman who is already a customer's contact, and "Name cannot be empty" / "Save successfully" when saving a mail as an attachment. Users see placeholder-looking text in an otherwise Chinese interface. These messages should read as proper Chinese sentences, and the email tests should expect that wording.

The resource class for the email client part currently returns texts made from the names the code reads. That is why the users see words like "Connectfailure", "Modifysuccessful" or "Contactalreadyexists", and why other messages are plain English. Some messages on the same screens are already Chinese, such as "请输入信件导入源" and "导入完成!". So a batch import ends with a mix of Chinese and "Finished import". The fix is to make each string property return the Chinese sentence or caption the screen needs. Sentences end with a full-width full stop. Captions like 通讯录 or 附件 are just the term.

The same messages are probably also raised from other code paths in the email screens, so I'd rather change the resource texts than patch each call site. Every caller then picks up the new wording. Format strings such as StringAttachmentTotalSize and StringConfirmSetDefaultFont have to keep their {0}/{1}/{2} placeholders, or string.Format will throw or drop values. The existing message texts that are already Chinese, like "请先安装OutLook!", stay as they are, and I won't restyle them here.

This test file asserts on the exact dialog texts, so three expectations must follow the new wording. The import sequence ends with "邮件导入完毕。". The duplicate-linkman refusal contains "该联系人已存在。". Saving a mail as an attachment yields "名称不能为空。" then "保存成功。". Other strings in that file, such as the OK/Cancel button captions and the import prompts, remain unchanged. A further test in another email test file covers two more messages: editing a system folder and timed-sending a mail with no subject. It pins "系统文件夹不能修改。" and "邮件主题不能为空。", so a regression to key-like text is caught.